Several data-model methods that receive server packets name their parameter just `list`. In the Experience boss-timing code this hides whether a loop walks summon-boss times or random-boss spawns. The wish is for each parameter to say what it holds, such as next summon times or random bosses. Every method must behave exactly as it does now. The point is readability only.

`SummonBossNextTime` and `BossRandomNextTime` both take a parameter called `list`. One is a `List<PSummonNextTime>`, the other a `List<PRandomBoss>`, so the name adds nothing beyond the type. In `BossRandomNextTime` the name is used both for the `foreach` and for indexing the first entry when building the fallback "ExperienceMode_600" text. That makes `list[0]` read like a generic first element rather than tomorrow's first boss. I'm renaming them to `nextTimes` and `randomBosses`. The same cleanup goes into the Friend (`friends`, `applies`, `nearRoles`) and FightAwake (`spirits`) data methods so the naming is consistent.

This is a pure rename. Loop bodies, the 28800-second offset, the hour and minute math, and the first-entry fallback all stay as they are. The `randomBosses[0]` access only runs inside the loop, so the list is non-empty there, just as before. Every use inside each body has to be renamed, or it fails to compile, since `list` no longer exists in scope. C# callers that pass these as named arguments (`list: ...`) would break, so I still need to search the callers. There is no new behaviour to test. A build plus the existing boss-time and friend-list flows, showing the same text and data as before, is enough.